The script listing code that turns tokenized lines back into text is hard to follow. When it rebuilds a GOTO with several targets, it puts an "L" before each label after a comma. But the code tracks that state under a name and comment about pin array offsets, and it spots the GOTO token by a bare hex value. A few byte-array headers and a parameter name are also written inconsistently. I want this code to say what it does, so the next person can work on the listing safely. The listing output should stay exactly the same.

In the listing loop, each token byte at 128 or above prints Mnemonic[ch - 128]. A flag called pins is then set when that byte equals 0x91. While the flag is on, a comma in the line body prints as ",L", which prefixes the next label. A colon turns the flag off. The name and the comment ("pin array offset") both suggest pin handling. In fact the flag marks that we are inside a GOTO target list. So the real problem is that the code misleads readers about what it does.

I'll rename the flag to ingoto and fix the comment to say it's the next label of the GOTO list. I'll also replace the 0x91 literal with the GOTO opcode value, cast to char the same way ch is compared. That ties the check to the opcode definition, so it won't drift from a magic number. I need to confirm that the Opcode enum has an opGOTO member with value 0x91. If it doesn't, this would change the output instead of just tidying it. The reset on ':' and the string tracking through instr stay as they are, so commas in later statements and inside quoted strings behave as before.

The other edits are cosmetic. In BeginLine's header and in the closing footer, constants like (byte)(0) and (byte)(0x02) can be plain literals, because constant ints in byte range convert implicitly in a byte array initializer. EmitProperty's parameter Kind becomes kind to match the lower-case naming of ident and define. I'll update its uses in the infPIN check and in the BeginEntry call. Callers pass it by position, so they probably don't need to change. Still, I should check for any named-argument calls.

A test should list a line with a multi-target GOTO and check that every target after the first gets the ",L" prefix. It should also check that a comma in another statement on the same line, after a colon, prints plainly. It's also worth checking that the listed bytes for a line header and the closing record are unchanged.